The test panel preview setup no longer lines up with the shared directory-copy and composition-host APIs. When one file of the preview project folder cannot be copied, the setup should still fail as a whole, and the files already copied into the temporary directory should not be left behind. The preview composition host should be created the way the shared API now offers.

Today the setup does three things. It awaits CompositionHost.InitializeNewHostAsync with a TestPanelCompositionFilter and the main host's component directories. It clones the feature set. It copies the whole folder holding the preview project into _newTempDirectory with CopyDirectoryErrorPolicy.Fail and RemoveReadOnly set.

The shared CopyDirectory helper now works with two policies. IgnoreErrors skips a failed file and records it in the results. CleanupOnError deletes the files copied so far, on a best-effort basis, and then rethrows. CleanupOnError is the policy that keeps the current intent: a single uncopyable file still fails the copy and the create call that awaits it. It also stops a half-populated temp folder from being left behind. IgnoreErrors would let setup continue with an incomplete project, so I am not using it. The cleanup deletes files only, so empty subdirectories may remain. The later recursive delete should still handle those, and RemoveReadOnly keeps that delete working.

I will call the synchronous InitializeNewHost and update the comment so it names the new policy. I also need the NationalInstruments.VI.Visual using, for a type this file now refers to. A test should copy a folder containing one unreadable file and assert two things: the setup throws, and none of the earlier copied files remain in the destination.